Metered PM generation for a site misbehaves in a few cases. An incremental meter whose increment is zero should still give one work order, but today its reading loop cannot move forward. The same goes for a time-based meter with a frequency of zero or no next date set. When another user already holds the site's generation lock, the popup fails silently and the user gets no explanation. Generation should finish normally in these cases. A locked site should tell the user to try again, leave the other user's lock alone, and work once that lock is released.

The meter generation code walks two loops. For incremental meters, `startLoopReading` starts at `incPMdue` and the loop runs while it is at or below the current `reading`. The step size is probably `incFreq`. With `IncFreq = 0` the loop condition never turns false, so the popup hangs or keeps inserting rows. For time-based meters, the loop runs while `nextDate <= General.GetServerDate()` and probably advances by `freq * frequnit`. A zero frequency has the same problem. A missing next date probably comes through as `DateTime.MinValue`, which is always in the past, so the loop would start from year one.

I want the smallest guard that keeps the rest of the flow intact. So I add `incFreq > 0` to the incremental loop, and `freq * frequnit > 0` plus `nextDate != DateTime.MinValue` to the time-based loop. I could reject such meters outright or default the frequency to something. Skipping only the repeat loop is better, because it leaves the meter eligible for whatever other path produces its single due work order. That is the behaviour I want the tests to prove. Without an interval, "one work order, dated by the target start date" is the only sensible result.

The lock case is separate. `clearPMLockIfStuck` runs, then `StartMeterGeneration` is called for the site. If that returns false, the method just returns false, so the user sees an empty list and no reason. I'll show an info box saying "PM Work Orders are currently being generated for this site. Please try again in a few minutes" before returning. The other user's `PMLock` row must survive: the stuck-lock cleanup must not treat a fresh foreign lock as stuck. Once that row is gone, pressing View and then Generate should go through normally.

While in the time-based insert, I also notice the meter description is built from a literal "MeterDesc Reading: " with a stray closing bracket. It should use `meterdescription` followed by "(Reading: …)". I'm fixing that at the same time. There is also a caller near the department selection that invokes `GenerateMeteredWO`, and it needs a look to make sure it fits the new return behaviour.

For tests, the first one turns an existing meter's `IncFreq` to 0 and adds a reading past the due point. It waits for the meter to be listed, generates, expects the success message, and asserts exactly one `WorkOrders` row for that `PMNo`. The second inserts two time-based meters on a fresh asset. One has frequency 0 and a next date of yesterday. The other has frequency 7 and a NULL `NextDate`. Both have target dates eight days back. For each, the test asserts exactly one work order whose `PMTarStartDate` equals that target date. Both meters are deactivated at the end, since they would be due again at every later generation and would disturb other tests.

The third test inserts a `PMLock` row for `OTHER` on `MAIN` and opens the popup. It asserts the new message, that the lock still belongs to `OTHER`, and that the meter is not listed. Then it deletes the lock, clicks View, waits for the meter, generates, and expects the success message. The point is to pin down that the refusal is recoverable without reopening the popup.